The axis highlight handler still compares the pressed button against the internal highlight hit-button type. Highlight events now carry the standard WinForms mouse button value, so the axis no longer builds or fits. It should behave as before: press resolves the axis, and highlighting applies immediately.

Right now the axis handler returns false while the scroll bar is being dragged. When a button is pressed, it sets e.Resolver to an AxisResolver. Otherwise it picks an AxisValueResolver based on the HighlightValues style. Finally it ORs HighlightModes.Immediate into e.Mode. The button test uses ChartFX.WinForms.Internal.Highlight.HitButton.None. The highlighting args are now built from a MouseEventArgs, and the no-mouse constructor passes MouseButtons.None, so e.MouseButton is probably a System.Windows.Forms.MouseButtons now. Comparing it with the old enum is a type mismatch.

The smallest fix is to compare against MouseButtons.None and leave the logic as it is. Converting between the two enums would keep a second vocabulary alive for no benefit. I also shorten the fully qualified ChartFX.WinForms.Internal.Highlight.HighlightModes.Immediate to HighlightModes.Immediate. I still need to check that the name resolves through this file's imports to the same enum. Other callers of HitButton probably need the same edit. A test should check three things: with MouseButtons.None we get the value resolver, a pressed button yields AxisResolver, and Immediate is always set.